In the soldier recruitment screen, the previous and next buttons do not step through the barracks properly. Both buttons jump to the first unit key that differs from the current one. With two barracks they just toggle between them. With three or more, one barracks can never be reached, and previous behaves exactly like next. Players with several barracks should be able to move forward and backward through all of them in a stable order, with the ends wrapping around. A city test should cover this.

Today HandlePreRecruitMsg and HandleNextRecruitMsg run the same loop. It goes over DataSysSoldierRecruitment.Units.Keys, sets SelectedBuildingId to the first key that is not the current one, and then deactivates and reactivates SOLDIER_RECRUITMENT_FRAME so Active reloads. The docs even say previous and next behave identically. Starting from the first key, both buttons go to the second. From there they go back to the first. Any key after the second can never be reached by these buttons.

I'll copy the keys into a List<long> and find the current index with IndexOf. Next takes index + 1 modulo Count. Previous adds Count − 1 before the modulo so it never goes negative. This keeps the reopen logic as it is and only replaces the selection, and I'll rewrite both doc comments to match. Units is keyed by building id, so I'm relying on its key enumeration order being stable. It probably follows the order the barracks appear in the city's building list, but that needs a look. With one unit, both formulas return the same key, so nothing changes, as documented. One edge case: if SelectedBuildingId is not in the keys at all, IndexOf gives −1. Next then lands on the first key, and previous lands one before the last key.

For the test, I'll add two more barracks to the city data after the first one and give them their own keys. Then I open the barracks, trigger BuildingFeature2Msg, and press next three times and previous once, reading SelectedBuildingId after each press. The expected order is second, third, first again (wrap forward), then third (wrap backward). This pins down both the full cycle and the direction of each button.